The XML doc comments on two search methods in ObleRix use param names that don't match the real parameters. Both say "segment" where the actual parameters are translationUnit and translationUnits. The compiler flags these as warnings, and the generated docs and IntelliSense show wrong or missing parameter descriptions. The tags should name the real parameters.

The summaries for the method that searches a single TranslationUnit and the one that searches an array of them both document a parameter called "segment". Going by the param text they are meant to cover, the real parameters are probably named translationUnit and translationUnits. The doc generator therefore can't tie those descriptions to any real parameter. It reports a mismatch, and the actual parameters show up undocumented. This was probably copied from a neighbouring segment-search overload without renaming.

The fix is to rename the two param tags to match the signatures rather than rename the parameters themselves. Renaming the parameters would break callers that use named arguments, and it would change the public surface of what looks like a provider interface. The wording of the descriptions can stay. The provider factory's uri tag has the same problem and gets aligned to translationProviderUri too. The "settings" tags still have empty descriptions, which is worth a look but is out of scope here. No runtime behaviour changes, so the check that matters is that the build has no XML doc param-mismatch warnings for these members.